The in-process test classes each carry their own copy of the "fresh offline engine, torn down after" wrapper, and the copies have drifted: the screen-rules one does not put `DataManager.instance` back the way the account-rules one does. Since the tests run one after another, anything a test leaves behind can leak into the next. Two scene tests also repeat the same package-and-scene startup by hand. I want one shared way for these tests to get a clean engine or a loaded scene, so every test starts from the same state.

Today ScreenRules has a private `WithEngine` that calls `Host.Setup` with a new data folder, sets `Host.offline`, runs the test and calls `Host.TearDown`. AccountRules has a near copy that also saves `DataManager.instance` before the test and restores it in the finally. The assembly turns off test parallelization, so the tests run in sequence. Whatever a screen test leaves in `DataManager.instance` probably survives into later tests, and which tests see it depends on run order. Rather than patch the ScreenRules copy, I'll move the stricter version into one static helper next to `Prefs` in the shared test file and have both classes call it, so the two copies cannot drift apart again.

The scene tests in MenuRules and ScreenJobs both zip StreamingAssets under "assets/" by hand, call `Host.Setup`, set `Scene.root`, register `Scene.Build`, load the scene and run 0.1 seconds. `Program.MakePackage` already builds that package, and it deletes any old file first, so I'll make `Program` and `MakePackage` public and reuse them. That also removes the `System.IO.Compression` imports from those two test files. The one difference between the copies is that ScreenJobs sets offline and MenuRules does not, so the shared loader takes `offline` as a parameter. The caller still owns teardown, because both tests already tear down in their own finally blocks.

A related leak is the AccountRules ads test, which ends with `User.adsDisabled` true. I'll add a final update with ads "0" and assert it goes back to false, so the test pins down that the server can turn ads back on and leaves no ads-off state behind. Every existing test should pass unchanged through the shared helpers.